When the squad screen shows another squad's members (for example "Bears"), a squad data update for the player's own squad can arrive in the background. After that, the members view can stop responding to later updates for the squad on screen: a fresh copy of the other squad's data can leave its content hidden instead of showing its members. A squad screen that quietly freezes is confusing. The screen should keep working through such updates. The war list in the battles section should also be covered, with each enemy squad's emblem checked as well as its name.

In MenuSquadPlayers, the handler for incoming squad data sets a busy flag, `inprocess`. If the data is not for the squad being shown, the handler takes its `else` branch and returns at once. That path never clears `inprocess`. So when the player's own squad data arrives while Bears are on screen, the flag stays set, and the next `squad_other_data_ok` for Bears is probably dropped or only half handled. `contentgo` can then stay inactive. MenuSquadDiplomacy has the same early return with the same missing reset.

I could remove the flag, or filter messages before the handler runs. But the flag probably guards against rebuilding the list twice at once, and the bug is only that one exit path forgets to release it. So I'll set `inprocess = false` right before the early return in both menus and leave the guard as it is. The edge case I care about is an update that does not match the shown squad: it must leave the view as it was, and the next matching update must still be handled normally.

The test for another squad already opens Bears and checks the rows. I'll keep the Bears payload in a variable so I can push the same object again later. Between the existing checks and the `squad_error` step, I'll push `squad_data_ok` for the player's own squad and run the loop. Then I'll push Bears again, run the loop, and assert that `players.contentgo` is active with exactly two rows. Without the reset, that assertion should fail.

In the battles test, I'll stop seeding `Shop.emblems[3]` by hand and assert a pair for every war row: the name "ENEMY SQUAD" and the emblem sprite name "EMBLEM_3". The emblem should then come from the shared shop data, so the test checks what actually renders rather than a value it set itself. I still need to confirm the fixture really provides emblem 3; if it does not, this assertion will show it. The settings fixes for creating a squad (showing the leave button, unsubscribing `OnCreateOk` on a duplicate name) belong to other tests and need no change here.